When a tab's rules are refreshed, the dashboard only re-checks its obsolescence rule, so any other dashboard-level rule goes stale until something else triggers it. Refreshing a tab should bring every dashboard rule up to date. Tabs are also starting to hold items that are not ordinary blocks, and the code must cope with that.

Today `OngletVM.RefreshRegles` checks `RegleObsolescenceOngletVM` and then calls `DashboardVM.VerifierRegleObsolescenceDashboard` through `ConstructionDashboardVM`. That ties the tab to one specific dashboard rule. Now that the dashboard gains further rules, I'd rather not add one call per rule at every call site. So I give `DashboardVM` a single entry point, `VerifierRegles`, that runs all of its checks, and switch the tab to call it. Other places that still call the old obsolescence-only method probably need the same switch, and I still have to find them. I'm also making `OngletVM` `partial` so the new tab-side logic can live in a separate file instead of growing this class further.

`_Onglet.Blocs` can now contain elements that are not `BlocVM`. The row-insertion loop in the other view-model reads `ObjetBinded.Ligne`, which only blocks have, so it has to filter with `OfType<BlocVM>()` before it shifts rows down. A test should confirm two things. First, refreshing a tab re-evaluates every dashboard rule, not only obsolescence. Second, inserting a row shifts only the blocks at or below the insertion row, whatever else the tab holds, and does not fail on those other items.